The value-formatting routines in the report designer are padded with needless steps. Null and empty inputs are first written into a local and only then returned. A boolean conversion sits inside redundant parentheses. A date string is parsed through a single-use temporary. The aim is to tidy these methods so they read plainly, without changing any formatted output.

Three formatting methods share the same opening. Each declares sRet as string.Empty. If Convert.IsDBNull(data) is true, or data.ToString() has length zero, it assigns mapColumn.NullText to sRet and returns sRet straight away. That two-step is pure noise, so I'll return mapColumn.NullText directly in each branch. In the boolean formatter, the parentheses around Convert.ToBoolean(data) do nothing. In the date formatter, sData only exists to feed DateTime.Parse, so I'll parse data.ToString() inline. The exception path stays the same, because the call still runs inside the existing try.

I'm deliberately leaving the sRet declarations alone, since later code in these methods probably still uses them. I'm also not merging the two null/empty checks into one condition. That would be a slightly larger rewrite than this cleanup needs. The returned values and the order of the checks don't change. Existing tests, or quick new ones, should confirm that DBNull and empty input still yield NullText, and that valid and invalid booleans and dates format exactly as before.